The schedules report crashes or prints the wrong pattern names for rotating schedules. Weekly patterns are numbered from 1, the way the clock and the Horarios window store them, but the report walks them from 0. Pattern 0 has no time entry, and the last pattern is never printed. The report should list every pattern of a schedule, rotating or fixed.

The loop over HorarioAuxiliar.NumeroHorarios runs NoHorario from 0 up to NumeroHorarios exclusive. For rotating schedules it looks up the pattern with Tiempos.Find on NumeroHorario == NoHorario and then reads HorarioRotativo.NombreHorario. The existing comment already notes that Find returns null when no entry exists. Stored time entries are numbered from 1, so the first pass finds nothing and the next line throws, and the pattern numbered NumeroHorarios is never reached. Numbering is fixed elsewhere by the clock and the stored data, so I shift the loop to 1..NumeroHorarios inclusive to match it. I also update the comment to say why, and drop the null warning, which no longer applies once the numbers match.

The rest of the loop body probably filters Tiempos by NoHorario too, so I still need to check that those lookups agree with 1-based numbering. A test should save a schedule with NumeroHorarios = 1 and seven days numbered 1, then confirm the report builds without error. The existing report test needs that fuller setup.